Structure placement spots and tile collision circles have factories, but the game screen does not own them. If one is created during a game, no screen list holds it and the screen does not run its per-frame activity. When the screen is torn down, neither the entities nor their factories are destroyed, so they can outlive the screen. The game screen should manage these two entity types the same way it already manages projectiles and towers. Its lists of them should be reachable from outside so gameplay code and tests can inspect them.

Right now GameScreen owns three kinds of lists: ChemicalProjectileList, PiercingProjectileList and BaseStructureList. The tower factories all feed the one BaseStructureList. In Initialize the screen builds each list, calls Initialize(ContentManagerName) on each factory and then AddList to connect factory and list. Activity walks each list backwards and checks the index against the current Count before calling Activity on an item. Destroy walks the lists backwards calling Destroy, then destroys every factory. The StructurePlacement and TileCollisionCircle factories are never initialized or given a list here. So anything they create is orphaned from the screen: it gets no activity from the screen and is not cleaned up by it.

I'll follow the existing pattern exactly. I'll add two public lists with private setters, StructurePlacementList and TileCollisionCircleList, typed to their own entities. I also need a using for AbbatoirIntergrade.Entities.GraphicalElements. I thought about merging them into a shared list the way the towers share BaseStructureList. They aren't structures, though, and I have no common base worth using, so they get separate lists. Writing a generic helper to loop over all the lists would tidy things up, but it would make this code look different from every other block in the screen. Other code probably follows the same hand-written shape, so I'll keep it that way.

The order of steps matters. The lists must exist before AddList, and the factories must be initialized before base.Initialize runs. Iterating backwards with the Count guard in Activity keeps the loop safe if an entity removes itself, or removes something else, during its activity. In Destroy each entity's Destroy presumably removes it from the list, which is why that loop also runs backwards. The entities are destroyed before their factories, as with the others. I'll put the new entries after the tower entries everywhere, so the order stays the same and easy to read.

The test fixtures also need updating. The creation test should make a placement with StructurePlacementFactory.CreateNew(7, 8) and a circle with TileCollisionCircleFactory.CreateNew(layer, 9, 10). It should check that each lands in the matching screen list, that the circle is managed by SpriteManager, and that the circle's position is (9, 10). Cleanup must destroy both.

The activity/destroy test should subclass both types with an Activity that counts calls. It should add them to the screen lists directly, run three frames and expect a count of three for each, alongside the existing entities. It should also check that tearing the screen down empties both lists and destroys the factories. That pins down all three points of the change: wiring, per-frame activity and teardown.